Two play bugs need fixing. While the game is paused, the elapsed play time keeps counting when it should stand still. On the end-of-level screen, pressing Continue twice before the next scene loads can move the play on more than one level. Both corrupt the saved progress, so pause must freeze the timer and a double Continue must advance exactly one level.

Two behaviours in the play flow are wrong, and the play tests should pin both down. The first: after a drag and then entering the pause menu through GameManager.LoadSceneNoQuit PauseMenu, GetElapsedTime keeps advancing. The game treats the pause scene as normal play time. Pausing is probably meant to stop that clock and resuming to start it again. The test reads GetElapsedTime, sleeps a short while, and requires the same TimeSpan back. An exact match is fine only if the timer is fully frozen and not just counting slower.

The second: EndLevelManager.Continue does its work every time it is invoked. If it runs twice before StartLevel loads, IdCurrentLevel can jump past the next level. It may even reach the end and set the GameFinished pref. Continue should probably ignore calls after the first one until the scene changes. Blocking the button in the UI would not cover code that calls Continue directly. The test calls Continue through Host.Invoke and then again through Run. It then checks that the scene is StartLevel, that GameFinished is unset, that IdCurrentLevel is 3, and that the stored states for 2 and 3 still match.